The method that collects documents for an invoice does not compile, and it is blocking the build of the Maintenance persistence layer. The method gathers documents attached to the invoice itself, to its items, to its work orders, and to the items issued to those work orders. Each of its four active/showAll branches needs to build again. It should return the same documents as intended, with the same filters, and with the document load options still applied. Nothing about what callers receive should change. The rest of the persistence project is being brought back to a buildable state alongside this.

The method opens a LorraniaDataContext with object tracking off and assigns load options to it. It then branches four ways on active and showAll. In each branch it runs four LINQ to SQL queries over Documents:

- documents whose InvoiceFK is the id;
- documents whose ItemFK appears among the invoice lines' items;
- documents whose WorkOrderFK belongs to work orders reached through the invoice lines' job numbers;
- documents whose ItemFK was issued to those work orders.

Depending on the branch, the queries also filter on Active, PrintWithPackingSlip and a non-null URL. Every query ends with a Select whose lambda has a statement body, returning the document unchanged, and then a ToList.

That Select is the core problem. The query expression produces an IQueryable<Document>, so Select binds to Queryable.Select, which needs an expression tree. A lambda with a block body cannot be turned into an expression tree, so each of these sixteen calls is a compile error.

The second problem is the load-options line. It names DocumentDao.LoadOptions explicitly. Elsewhere in the project, SetupLoadOptions parameters are being qualified as BusinessObjects.LoadOptions, and a lambda parameter in the division query is being renamed. That points to LoadOptions colliding between a namespace and a member. I'll use the unqualified LoadOptions here, which probably binds to the class's own static member. I still need to check that it resolves to the DataLoadOptions I expect and not to the namespace.

For the Select, I could delete it, since it is an identity projection, or rewrite it as an expression lambda. Instead I'll insert AsEnumerable before it. The Where clauses and nested subqueries stay in the IQueryable part, so all the filtering still runs in SQL. The Select then runs in memory over materialized entities, where a statement lambda is legal. This keeps the shape of all sixteen queries identical and the edit mechanical. It also leaves the projection in place in case someone later wants per-document work there.

Since the projection returns each entity as is, results keep the same contents and order as the server returns them. The load options are assigned before any query executes, which LINQ to SQL requires. So eager loading of related data should still apply, and that matters because tracking is off and lazy loading won't rescue missing associations.

One detail is worth keeping in mind. The second branch tests active && showAll != false, which for a plain bool is the same as active && showAll. The four branches therefore still cover every combination. I am not touching that logic, nor the cast of WorkOrderNumber in the work-order issuing subqueries.

Beyond this file, the build needs the other collisions resolved: the BusinessObjects-qualified load-option parameter types in the SetupLoadOptions overloads, and the renamed lambda parameter in the compiled division query. There may be more sites with the same LoadOptions ambiguity, so I'll search for unqualified uses of LoadOptions. I'll also look for other statement-bodied Select calls on queryables across the DAOs.

A test should pin down each of the four branches against a seeded invoice:

- with active and not showAll, only active documents with PrintWithPackingSlip set and a URL come back, except the direct invoice documents, which need only be active with a URL;
- with showAll, the PrintWithPackingSlip and URL requirements drop away;
- the inactive branches include documents whose Active is null as well as false.

The test should also confirm that the load options take effect, meaning associated entities are populated on the returned documents after the context is disposed.